The spot-beam box on this view shows "Unknown" on machines whose regional settings use a comma as the decimal separator, even when the receiver is tuned to a known OmniSTAR frequency. The beam name should be found the same way whatever the OS locale is. Separately, once the view is disposed, its timer keeps firing ticks that are thrown away for as long as the app runs. Closing the view should end that timer work. Both problems affect field users running non-English Windows, and the leftover timer is a resource leak.

Each tick, the handler checks TimerEnabled and then works out the beam name. It does this by formatting db.Omnistar_FreqUsed with the "0.0000" pattern and comparing the result to fixed strings such as "1557.8450" and "1539.9325". The call to ToString uses the current thread culture. On a German or French system the decimal point comes out as a comma, so the result looks like "1557,8450". That never matches any literal, and every frequency falls through to "Unknown". The literals are written with invariant dot notation, so the formatting should also use invariant rules.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the seven ToString calls. That means adding a System.Globalization using. I did consider comparing the numbers directly with a tolerance, or rounding to four places and comparing as decimals. That would be cleaner, but it would change how close a value has to be to count as a match. Formatting with "0.0000" rounds to the nearest ten-thousandth, and a tolerance check could treat values near a rounding boundary differently. Keeping the string comparison and only fixing the culture leaves the matching logic exactly as it is, including the longitude checks against fApproximateLongitude on the ASAT and PASAT branches. Formatting the value once into a local would also tidy things up, but I'm keeping each line's shape so the change stays easy to review.

The second issue is in view_ControlDisposed. Right now it only sets TimerEnabled to false, and the doc comments on the field and the handler say outright that the timer is never stopped. The WinForms Timer keeps ticking on the UI thread and keeps calling a handler that does nothing. The timer is a field owned by this class, so the class should shut it down: set timer1.Enabled to false and call Dispose on it. I still clear TimerEnabled first. That way a tick already queued before the stop still hits the guard and doesn't touch the disposed view. Both doc comments need rewriting so they no longer say the timer runs forever.

One edge case needs checking. If the dispose event can fire more than once, a second Dispose on the Timer is harmless, but setting Enabled on a disposed timer should also be fine. I'll confirm that against the WinForms behavior. I also need to look at whether anything else starts timer1 again after disposal, for example a second ControlLoaded on the same instance. That would probably fail now that the timer is disposed.

For tests, I'd run the tick logic with the current culture set to one that uses a comma, such as de-DE, and a frequency of 1557.845. The box should show "Eastern U.S. - MSV-E". I'd also check that 1539.9325 with negative longitude gives the ASAT text. After the dispose event fires, the timer should report Enabled as false, and no further updates to the view should happen.